The purchase API's base URLs, both production and test, are hard-coded in the static constructor of PurchaseApi. Changing an endpoint means rebuilding. These addresses should come from the application's settings, so endpoints can be adjusted per deployment without touching code.

Today the static constructor of PurchaseApi assigns string literals to HttpUrl and HttpUrlCommon. It then asks ContextHelper.IsTestEnv() which environment to use, records that choice in AidedBase, and overwrites both fields with test literals when the environment is the test one. Any endpoint change needs a recompile. The app already has a settings store under IxdeNia.Properties, so the natural fix is to read all four values from Settings.Default: HttpUrl, HttpUrlCommon, TestHttpUrl and TestHttpUrlCommon. The selection logic stays exactly as it is.

Those four settings entries have to exist in the settings definition. Their defaults should equal today's literals, including the plain-http test data URL, so behaviour does not change. An empty or missing value would now surface as a bad URL at first use, so defaults matter. The stray unused usings elsewhere are probably just cleanup done alongside. A test should check that each environment branch yields the configured values.